Several value editors on the touch front end fail to change the circuit. Typing an expression into a voltage source's equation row only opens the equation dialog, and a bad expression throws away the one that was working. Dragging a value slider updates the display but never reaches the element. The decade buttons break on negative values such as a −5 V source. The 78xx regulator editor cannot show the part number for a part named like "7812A". Each edit should take effect in the running simulation, keep its sign, and show the real part number.

For the dependent source, setEditValue at field 4 only calls CircuitEditInfo.Instance.StartDialog with the dump. It never stores the typed text, so the row cannot set an expression. When parsing fails with a FormatException, the catch sets _customExpression to null before reporting the error, so a typo wipes out a good expression. My fix is to store ei.textf.Text in _customExpressionText and clear _customExpressionParsed, so the next step parses it again. The dialog still opens as it does now. I will also stop nulling _customExpression in the catch, so a parse error is reported while the last valid expression keeps driving the circuit.

On the slider, the value-changed handler sets ScalarValue with the remembered sign and calls DisplayValue, but it never calls Value.Action(). The element is therefore never told about the change. Adding that call matches what the decade handler already does. The decade step takes Math.Log10 of the raw value, which for a negative value gives NaN, and the result is then NaN as well. I could refuse negative values or flip the value to positive, but the slider already keeps the sign apart from the magnitude. So I take the log of the absolute value and put the sign back with Math.CopySign. For example, −4700 gives −10000 or −1000, and −5 stepped up gives −10. Zero still gives a log that is not finite. I am not handling zero here, and that probably needs a look separately.

The regulator's getEditInfo parses _name with TrimEnd('a'), which leaves an uppercase suffix like "7812A" in place, so double.Parse throws. I could strip either case, but the name is only a label. The voltage the element actually uses is _ic.Voltage, so I report 7800 + _ic.Voltage. That way the editor shows the part in use, not whatever the name string says.

The tests use a circuit with a −5 V source across 1.8 kΩ and a 7812A regulator. The first test types 3.6, picks the equation choice, and expects about 2 mA through the resistor with no error. It then types "sin(t", expects HasError, and expects the current to stay at 2 mA. The second test sets the slider to its top and expects 1e6 on the resistor, with the simulated current following. It then presses the last decade button on the source and expects −10, the resistor current to follow, and the circuit not stopped. The third test checks that the regulator row shows 7812.